A card's identifiers cannot be set or seen on the card screen, and nothing tests them. A user should be able to type identifier letters on a new card, record it, and after reopening the file see the identifiers as the card keeps them, one letter each. A typed "bab" comes back as "AB". This needs a test that drives the real screens on a new file.

The new test class needs the driving helpers that NewRecordKindsTests already has: Start, which opens a new file with a failing alert; Click, which presses a Command Centre button; Choose; and Loaded, which waits for a view's controller to hold a record. They are private now, so a second test class cannot reach them through a static using. Copying them would let the two copies drift apart. Making them internal lets CardListsReportBatchesTests import them alongside ViewFieldsTests and ViewJoinTests. Nothing else about the helpers changes.

The screen side is separate. The generic view has to show an Identifiers text box for CardDetailController, reading it through GetIdentifierStringByCard and writing it through SetIdentiferStringForCard. The text box is refreshed on validation from whatever the setter returns. The test should type "bab" on a new card named "Harbour Cafe", press Record, reopen the file, and find the card through the card list. It then pins down that the field reads "AB", which shows both the deduping and the uppercasing, and that the identifiers survive the reopen.